The installer code has picked up small bits of clutter that make it harder to read than it needs to be. There are throwaway temporaries that are assigned and then returned straight away, a default value that is never used, and an awkward cast inside the download-progress arithmetic. Please tidy these up across the installer and the helper classes. Behaviour must stay exactly the same, so that installation results and progress reporting do not change.

This is a readability pass, so every edit has to keep behaviour the same. In the Excel download progress callback, `stepsForDownloadProgress / (double)100 * progress` already does floating-point division. Writing the literal as `100.0` gives the same value and is easier to read. In the component install method, `result` only holds the outcome of the `isExcel` ternary before it is returned, so I can return the ternary directly. `InstallOfficeComponent` is the noisiest case. It starts `r` at `InstallationResult.Success`, but that value is never read: the early `Failed` return skips it, and `r` is overwritten by `DestructiveAction(action)` anyway. I can drop `r` and the named `Action` and pass the lambda straight to `DestructiveAction`, returning its result.

The try/finally inside the lambda must stay as it is, so that `CreateOfficeRegistryEntries(false)` still runs. `EnableMSOfficeComponent` must still be checked first. Passing a lambda where an `Action` was built explicitly should convert the same way, but I want to confirm that `DestructiveAction` has no overloads that would make the call ambiguous. The related edits in other files are of the same kind: a redundant using, casts that are no longer needed, and `is` checks that replace `IsAssignableFrom`. Existing install tests, if there are any, should still see `Failed` when enabling the component fails, see whatever `DestructiveAction` returns otherwise, and get the same progress values during download.